On the Sivetel service payment screen, an empty reference or a negative amount passes validation. If the user picks the service after filling in the other fields, the form still counts as invalid. A payment should be valid only when a service is chosen, a reference is filled in and the amount is above zero, whatever order the fields are filled in.

Right now vmPagosServiciosSivetelValidaciones checks Referencia with NotNull, so an empty string passes. It checks Monto with NotEqual(0), so a negative amount passes. The Servicio setter only raises OnPropertyChanged and never calls Validaciones(). The "Debes seleccionar un servicio" result is therefore only re-checked when Monto or Referencia changes. If the service is picked last, the stale error stays and the form stays invalid. I'll switch Referencia to NotEmpty, which in FluentValidation probably also rejects whitespace-only text. I'll change Monto to GreaterThan(0), keeping the existing messages. I'll also make the Servicio setter call Validaciones() like the other fields do. That keeps the validate-on-every-edit pattern the view model already uses, rather than adding a separate check at submit time. The class summary comment needs updating to list Servicio as well.

The test should fill Referencia and Monto first and check that formularioOk is false. It should then set Servicio and check that formularioOk becomes true. Next it sets Monto to -50 and checks mensajeError. mensajeError probably shows the message in upper case, so the test should confirm how it is formatted. Finally it restores the amount, clears the reference, and checks that the form is invalid again.